During the tutorial, the pointing finger sometimes multiplies. On steps where the finger is meant to point at a specific button (a shop button, the Done button, a garden button, a seed, the left-hand controls or the jump button), if that button is not active in the scene yet, a finger is still spawned and left at its default position. The next attempt spawns another one. Stray fingers pile up on screen pointing at nothing. When the target is missing, no leftover finger should remain, and the tutorial should simply try again later and show exactly one correctly placed finger.

In MainCanvasCtrl, the method that shows the tutorial finger creates tutorialFingerObj before it works out where to put it. For most steps it reads a stored position from GlobalInfo.mainCtrl.tutorialFingerPos. For steps 11, 16 and 21, and for the steps that rely on BtnDone, GardenBtn01 or Seed1, it instead finds a button by name with GameObject.Find and applies an offset. When Find returns null, the method returns at once. The existing comment spells out the result: the finger stays at its new default spot, isTutorialOn stays false, and the next call creates another finger. Each failed attempt therefore leaves one more orphaned finger in the canvas. CanvasController has the same pattern for steps whose target is LeftBtns or BtnJump, and its comment notes that Find only sees active objects, so a hidden button is enough to trigger it.

The cause is that the early return covers only the flag and ignores the object created a moment earlier. The behaviour of isTutorialOn staying false so that the next call retries is fine. The problem is only the leaked instance. My fix is to destroy tutorialFingerObj immediately before each of those returns, and to update the comments in both files so they say the new finger is dropped.

Another option the code suggests is to look up the target button before creating the finger, so nothing exists to clean up. That would mean pulling each step's lookup out of its branch, and in some branches the button position is applied to the finger together with other per-step setup. Reordering all of that across two classes carries more risk than a one-line cleanup at each exit. I am also avoiding reusing an existing finger on the next call. That would change how the retry works and would need a separate check for whether a finger is still alive.

Unity's Destroy is deferred to the end of the frame, and the tutorialFingerObj field still refers to the destroyed object until the next call reassigns it. Probably nothing reads it in between while isTutorialOn is false, but the callers that check the field are worth a look. I need to cover every return that follows creation, including both BtnDone branches, the step 15 BtnDone branch and the GardenBtn01/Seed1 branches, plus the two in CanvasController. Other early returns in these methods, if there are any, still need checking for the same leak.

A test should force a step such as 11 while BtnRoseShop is inactive and call the method several times. After a frame, no finger objects should remain and the tutorial should still be off. It should then activate the button, call the method again, and assert that exactly one finger exists at the button's position plus the offset and that the tutorial is on.